Today the purchase plug-in only pretends: IsFull always says the game is the full version, GetPrice always returns the caller's fallback, and no product ever counts as owned. The short host's purchase printout therefore shows the same thing whatever happens. Purchases, prices and owned products should follow the test store, so the host and tests show real outcomes. The host's console messages should also be shorter.

The short host logs a start message, calls AdClient.Init, and shows a video. It counts starts through a stored preference, then opens a "Buy the full version?" dialog. If the first button is pressed, it sets PurchaseManager.PurchaseCompleted and calls PurchaseApp. It waits on a ManualResetEvent until the dialog callback fires, then prints PurchaseManager.IsFull. That flow stays as it is. Once PurchaseManager takes its answers from the test store, the final line and the completion callback report real results, not a constant, so the host's wording is what I want to adjust. I shorten the header comment and the messages to "Started", "Pressed:", "Bought …:" and "Full:". I rename the callback parameter to id, since it receives a product ID, APPLICATION for the app purchase.

One ordering rule still matters: PurchaseCompleted must be set before PurchaseApp, because the call invokes it directly. The host already does that inside the branch. If "Later" is pressed, no purchase runs and the host just prints the current full-version state. The behaviour itself belongs in tests, not this host. They should check that the app becomes full only after the store marks it paid, that prices come from the store or else the fallback, and that consumables are handed to the game once and then leave the store's unfulfilled list.